The presentation test for enemy melee hitboxes only covers a single hitbox landing on the player. It does not cover two hitboxes arriving together. That case should be pinned down: neither hitbox may linger in the scene, and the player's health must end up where it does for one hit.

Today the test starts a match and runs one frame. It takes the attackPrefab from the first enemy on Spawner1 and copies it once onto the player's position. After two frames it checks that the copy is gone and that PlayerController.remainingHealth equals 24. That tells me one hitbox is consumed on contact. It says nothing about two overlapping at once, which is what happens when several enemies swing together. As I read it, the player takes one hitbox and destroys it, and the other is expected to go away by itself. If that self-removal broke, a stray hitbox could stay in the scene, and the single-hitbox test would never notice.

I would rather extend this test than write a new one, since the setup is identical. I copy the prefab twice at the same position, run the same two frames, and assert that both references compare equal to null. That relies on Unity's null comparison for destroyed objects. I keep the health assertion at 24, so two simultaneous hitboxes must cost no more than one. The test name becomes plural to match, and a short comment records why there are two.